The joint wrapper code that formats sequence values, reads attribute values and refreshes current joint state is written with bare numbers throughout. Attribute ids such as 1, 5, 17 or 57 and constraint types such as 0, 1, 2 and 5 appear as literals. Reading it means cross-checking every number against comments, and a wrong digit slips through unnoticed. Nearby wrapper code already uses named constraint types. I want these sections to use the same shared names for attribute ids and constraint types, so that they read clearly. Formatted text, returned values and errors must stay exactly as they are now.

Right now the formatting routine branches on raw attribute numbers. It takes 10, 5 and 16 as the shared elasticity codes and 54, 51 and 57 as the shared damping codes. It takes 17, 6, 1, 11, 29, 30, 19, 20, 39 and 40 as boolean flags. Inside the shared codes it switches on ctype 0 for angular units and 1 for linear units, and throws "Unknown textbox type" for anything else. The minimum-value and maximum-value switches map the same numbers onto properties like MotorMinForce, LinearRangeMax and AngularRangeDamping. The state refresh compares CType against 0, 1 and 5 for a one-DOF constraint and 2 for a two-DOF one. The handle setup treats CType 5 as translation-only. The only thing tying each number to its meaning is a scattering of comments.

The cause is that this code was written before, or without regard to, the named values used elsewhere. The sibling wrapper code already compares m_type against ConstraintType.PRISMATIC and ConstraintType.HINGE. So the fix is to replace every literal with a name. For constraint types that means ConstraintType.HINGE for 0, PRISMATIC for 1, CYLINDRICAL for 2 and DISTANCE for 5. For attribute ids it means SequenceAttributes constants whose names follow the section, the quantity and the axis. Examples are MOTOR_ENABLED, LOCK_POSITION_LINEAR, RANGE_DAMPING_ANGULAR and GENERAL_ENABLED. The same constants need to go into the other wrapper files that pass these ids to EnableWithAttribute and GetValueAtTime, and that compare m_type, so all the wrappers agree.

One alternative the code suggests is turning the attribute ids into a C# enum. I prefer integer constants. The attribute and ctype values are plain numbers that get stored and compared as numbers, and the switch statements use them as case labels. Case labels need compile-time constants, so these names must be const fields, not static readonly ones. An enum would force casts at every boundary where a raw int comes in. Another alternative is a lookup table from attribute to unit. That would change structure and risk behaviour, which is more than I want here.

The key edge case is getting every value right, because a swapped name silently changes which unit or property is chosen. From the existing branches, the shared codes are 5, 10 and 16 for elasticity, 51, 54 and 57 for damping, 3, 8 and 14 for force, 12 for range, 2 for velocity and 7 for lock position. Their linear and angular variants follow. Examples are 27 and 28 for motor elasticity, 31 and 32 for lock position, and 41 and 42 for range. I will map each literal by reading the property it returns in the min/max switches, not by guessing from the name. The useState shortcut for the lock-position codes and the default throw stay untouched. The behaviour for a ctype that is neither hinge nor prismatic stays the same too.

I also need to check a few things. ConstraintType's values must equal 0, 1, 2 and 5 as the code currently assumes. CType and m_type must be integers, so the comparisons still compile. Some comments, like "17 is the attribute id used for the sequenced enable", now sit next to a named constant. I will leave them unless they become misleading, and the other files may need similar attention.

A test should pin down that every attribute id used here formats with the same unit class as before, for both ctype 0 and 1. It should check that unknown ctypes still throw, and that the minimum-value and maximum-value switches return the same property for each id. A simple table test asserting each named constant equals its old literal would catch any mis-mapping directly.